The updater saves the FTP password in the user settings as plain text. It should be stored encrypted for the current Windows user. A password saved earlier in plain text should not break startup; the user should simply see the login screen again.

Right now every consumer reads or writes `Settings.Default.Password` directly. The window saves it after login and checks it at startup and on load to decide whether to show the login grid. The view model passes it to `ftp.Login` in four places. I want one static `Password` property on `App` that does the conversion in both directions. The setter runs the UTF-8 bytes through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and base64-encodes the result, so it still fits the existing string setting. The getter reverses that. Putting the conversion in one place is better than repeating it at each call site, and every caller becomes a one-line swap. The project probably needs a reference to System.Security for `ProtectedData`.

The getter catches any exception and returns null. This covers a null setting, a value that isn't base64, and a base64 value that doesn't decrypt. In each case the `IsNullOrEmpty(App.Password)` checks send the user back to the login. The setter will throw on a null value. The login path should never pass one, but that still needs a look. Tests should pin down two things: a set value reads back unchanged, and a plain-text stored value reads as null.